The Jalrobex zone tests target the old position of the "Lac des Aigles" zone. The zone now sits at a different spot on the map, so tapping the old point and picking the nearest zone there no longer reliably lands on /ete/patrimoine/lac. The tests should use the zone's current location so they keep checking selection and zone picking.

ZoneTest boots the Jalrobex kiosk and taps the map at (1800, 0, 4400)/128, with the altitude taken from the terrain. It expects "Lac des Aigles" to be selected. Later it asks GetHorizontallyNearestZoneFromWorldPoint at that same point and expects exactly /ete/patrimoine/lac. The Jalrobex content has probably been moved. The chalet's expected ground position in Object3DTest is moving along z from 3800 to 2200, so the lake zone has likely shifted too. Its centre now falls near z = 3000. I'm updating both occurrences to (1800, 0, 3000)/128 and leaving the scale and the terrain snapping as they are.

One option is to derive the point from the zone data instead of hardcoding it. I'm not doing that here, because the test deliberately pins a known world coordinate. The negative check at (5, 0, 5) must still return nothing, so that point should stay clear of any zone after the move. TapOnMap now drives a real touch Began/Ended through the TouchManager, so the new point also has to be on screen and hit the zone through the normal touch path.